To get a document into the library today, a user has to leave the app, find the documents folder in Explorer and copy the file there by hand before running ingest. That step is clumsy and easy to get wrong, especially for people who do not know where the folder lives. We want an "Add files" action in the app. It should open the normal file picker, copy the chosen files into the configured documents folder and say how many were copied and which ones. The next ingest then indexes them like any other document.

The main window already answers desktop requests for the web side. Folder browsing goes through /api/settings/browse-folder, and under the test stub it returns an empty path. Notifications go through /api/notify/test. There is no way to pick individual files, and nothing copies anything into the documents folder, so ingest only sees what a user has already put there by hand. I want a route that asks the main window for a multi-file dialog, copies the selected files into the folder the client passes, and returns JSON with `cancelled`, `copied` and `names`.

I prefer copying over recording the picked paths somewhere. Ingest already walks a folder, and the documents folder is the one place the rest of the app treats as the source of truth. Copying also keeps the library intact if the user later moves or deletes the originals. Cancelling the dialog must come back as `cancelled: true` with nothing copied, not as an error. I should also decide what happens when a file with the same name already exists. I probably should not overwrite silently, but that still needs a decision.

The dialog must be drivable in tests the same way the folder browser is. The stub behind it probably needs to read `WINDOWSDESKTOP_STUB_CHOICE` from the environment so a test can supply a chosen path. That is why the fixture gains `ExtraEnvironment`, set before `InitializeAsync`. The shared-server test in `MainRoutesTests` that asserted browse-folder returns "" no longer fits cleanly under the name "dialogs". I'll narrow it to notifications and disk encryption, and I need to check how the folder stub behaves once a stub choice can be configured.

The new startup test should pin the whole path end to end. It writes a file with a Slovak name and contents outside the app folder and sets `documents_folder` to a separate Spisy directory. The add call must report one copy, list the name and leave the file in that folder. A following `/api/ingest` must return OK, and a search for "výživnom" must then find the file. That ties the copy to real indexing and checks that diacritics survive the search.